Two event rewards come up short today. In the daily dungeon, if yesterday's boss was beaten but its gold was never collected, beating today's boss throws yesterday's reward away and shows only today's. A player who skips collecting for a day should lose nothing, so the popup should offer both days' gold together. In the monthly skill board, activating runes applies the runes' own stats but not the Memory skill's stats at its current level, so damage and gold bonuses are lower than the tooltips promise. Both should be fixed and covered by the event tests.

In `DailyDungeonManager`, when the boss's HP reaches zero the code increments `saveData.Days` and then sets `saveData.Uncollected` to a new `Reward` of type `GoldByMonster`. Its amount is `dailyBossGoldMultiplier * 100`, cast to int. Any reward already waiting in `Uncollected` gets overwritten. I could block the fight until the old reward is collected, or keep a list of pending rewards. Both reward types are the same `GoldByMonster`, though, so the simplest fix that matches what players expect is to add today's amount to the existing amount. When `Uncollected` is null, the existing amount counts as 0. That way the collect popup and the collect button need no changes, and they just show a larger sum.

To test it, I load a save that stands for yesterday: boss HP zero, `LastFight` one day ago, `Days` at 1, and an uncollected reward with `Amount` 1000. That 1000 is probably exactly one day's contribution. The test then beats today's boss. The popup text should go from 30 gold to 60 gold, and the displayed gold should rise by 60 after collecting. "Days beaten" should read 2. This pins down that nothing is lost and that the day count carries on from the saved value.

In `MonthlySkillManager`, recomputing the stats calls `RemoveStats`. It then builds `activatedStats` only from the first `saveData.Activated` rune skills in `BingoSkillIdList`, and adds each one to `GlobalStatSystem`. The Memory skill's stats are never included. I'll append them, at the amounts from its current level, whenever at least one rune is activated, and pair each `SkillStats` type with the matching entry of `GetLevelStatAmounts`. Because they go into the same `activatedStats` list, `RemoveStats` should probably take them away again on the next recompute, but I need to check that it really iterates that list rather than something separate. The condition `Activated > 0` matters. With no activations the gold bonus must stay at 0, and the test checks that before anything is clicked.

After the activations, with the Memory skill at level 2, the test expects `AllCreatureMonthlySkillDamageIncrease` to be 170 (the runes' 150 plus Memory's 20). It expects `MonthlySkillGoldDroppedIncrease` to be 35 (25 plus 10). These exact totals catch both a missing Memory contribution and a doubled one.